The column query that joins information_schema.columns to GEOMETRY_COLUMNS produces malformed SQL. The join has stray bare COLLATE keywords, so the query fails whether or not a collation is configured. It should run in both cases and keep loading geometry column metadata such as SRID.

In the LEFT OUTER JOIN on information_schema.GEOMETRY_COLUMNS, the right side of the table-name comparison writes a literal COLLATE and then the #if(collation)# block, which emits a second COLLATE. With a collation set, that gives "COLLATE COLLATE x". Without one, a bare COLLATE is left. The column-name comparison always ends in a bare COLLATE before the closing parenthesis. The server will probably reject every one of these forms.

The fix is to follow the pattern the file already uses in its other joins, such as the one on information_schema.Tables. Each stray COLLATE gets replaced with the conditional #if(collation)#COLLATE #collation# #endif# fragment. I also replace the bare COLLATE on the right side of the column_name comparison with that fragment, leaving its left side as it is. A test should render the template with and without a collation and confirm the SQL is valid and the SRID values load. Other templates probably deserve a scan for the same stray COLLATE.